Many C# scripts across the Poker and Casino Unity client carry using directives for namespaces they never reference, such as profile config, leagues, payments, resource loader and platform namespaces. The wanted outcome is the same compiled behaviour with those unused imports cleared out. This cuts noise and false dependency signals between modules.

In this file, the header imports several namespaces that nothing in the body appears to use: Wellezo.Poker.Features.Profile and its Config and UnityImpl sub-namespaces, Wellezo.Poker.UI.Leagues, Wellezo.Casino.Payments.UnityImpl, Wellezo.Casino.ResourceLoader and Wellezo.Casino.Platform.UnityImpl. They probably remain from earlier code that has since moved elsewhere. Because unused imports do not change behaviour, they are easy to leave behind. They still make a UI script look like it depends on profile, payments and platform internals, and that gets in the way of untangling assemblies. I keep the directives the file really uses: avatar, popups, feature framework, core util, Unity UI and localization.

The same cleanup runs across many other scripts, so I do it as one sweep. It is only safe if the project builds with no new errors. The main risk is an extension method or attribute type that resolves only through a removed namespace, so I need to check that the build stays clean. Tests should show no change in behaviour. A clean compile of all affected assemblies is the real check.